The eliminator level selector writes level unlock state to PlayerPrefs as bare numbers such as 0 and 1. That makes it unclear which state each number means, and it can drift from how the button reads the value back as a LevelState. The stored values should come from the named level states so that writes and reads stay consistent.

In the eliminator selector I seed "e1" with the literal 1 the first time the screen is shown. In the button loop I seed any missing "e"+num key with 0. Right after that I cast the stored int to LevelState and compare it against LevelState.OPENED. So the meaning of 1 and 0 is implied but never stated. If the enum's values ever move, the seed and the read quietly disagree. I'll write (int)LevelState.OPENED and (int)LevelState.CLOSED instead, so the write and the read go through the same type. The stored integers should stay what they are today, as long as the enum numbers match, and that is worth confirming.

The same cleanup is happening in GameManager with RoomState and in LevelSelectorController. Those spots use different closed names: NOT_OPENED and LEVEL_STATE_CLOSED. I need to check that CLOSED actually exists on the LevelState this file sees, and whether those are aliases or separate enums. A test should check that a fresh install stores OPENED for e1 and CLOSED for other missing keys.